The shared dialog and action-state helpers sit in a static class named ValbeFen. The name is unclear and says nothing about what the class does. It should carry a descriptive name so that view models across the app read clearly and new code can find the helpers. Behaviour must stay unchanged.

In this view model, rightFact and leftFact ask whether to save when Model.IsChanged is set, and they call beforeSave only if the answer is MessageBoxResult.Yes. The call goes through ValbeFen.GetQuestionSaveFactMessageBox. The same class is used in many other view models: the water and waste fact pages, the report waste page, and the calculation and report trees. Those places use it for the same save prompt, SetActionType, the delete confirmations and the invalid-delete messages. Adding a wrapper with a better name and keeping ValbeFen alive would leave two names for the same thing. A clean rename to AppHelper is simpler, and every call site has to move with it.

Here only the class qualifier changes. The short-circuit order stays as it is: IsChanged is checked before the prompt, and bSaveFactsMove still gates the move. The class declaration and any remaining callers elsewhere still need a look. There is no runtime change, so a build that compiles with no ValbeFen references left is the main check.